A puppet or character that has no death particle effect assigned throws a null reference when it is removed or killed. This also happens when the debug button triggers its death. Removal should carry on and simply skip the effect, so that characters without a configured effect work, including ones built in tests.

There are three places that spawn the death effect. One is the debug path on `rwPlayer.GetButtonDown(6)`, and two are the puppet-removal paths that set `puppetRemoved = true`. All three call `ParticleEffectManager.Instance.CreateEffect(gameObject, deathParticleEffect.name)` without a check. When the serialized `deathParticleEffect` field is empty, reading `.name` throws. The rest of that method then never runs, so the removal stops partway. Objects put together in code, such as test puppets, probably never set this field.

I plan to guard each call with Unity's implicit bool check on `deathParticleEffect`. I prefer that to `?.`, because the implicit check also treats a destroyed asset as missing. Giving every prefab a default effect would only hide the problem. `puppetRemoved` is already set before the call, so skipping the effect leaves that flag as it is. A test should remove a puppet that has no effect assigned and assert that nothing throws and that removal finishes.